The ASN.1 import form's code is hard to follow because several names do not match what they do. The "..." button next to the input filename calls a handler named after a file dialog that does not exist. A local that holds the input file's directory is named as if it dealt with an empty filter. The dispose routine goes through an unexplained temporary. The output-directory button's handler is named after an unrelated directory, and its method ends in a redundant return. I want names that say what each piece does, so the form can be maintained without guesswork, with no change in behaviour.

Today the input filename "..." button (mInputFilenameBtn) is wired to mOpenFileDialog1_Click. That method shows mInputFilenameDlg and, when the dialog returns OK, fills mImportDirectoryTxt if it is empty. It takes the directory from GetDirectoryName and skips it when the result is null or empty, which is what happens for a root path or a bare name. A second method holds the same fallback, guarded by an empty import directory and a non-empty input filename. Both keep that directory in a local called directoryForEmptyFilter, although no filter is involved. It is simply the input's directory, so I'm renaming it inputDirectory in both places and leaving the null/empty check as it is. The dispose block copies mComponents into __cid1 before the null check. The reason for that copy is unclear, so I'm checking mComponents directly and disposing it. That keeps the same semantics here.

I'm renaming the handler to OpenInputFilename_Click, not to something tied to the dialog field. The name should describe what the user action does. It also matches the other button, whose handler btnOpenCAPLDir_Click becomes OpenOutputDirectory_Click and whose trailing return goes away. Renaming a designer-wired handler means the method and its Click subscription have to change together. For the input button both sit in this file. For the output button the subscription sits in a separate designer file from the method, so both of those must change in step or the build breaks. I should still search the project for any other reference to the old names, for example another control sharing the handler.

Nothing here should change behaviour, so the tests should pin that down. Clicking the input button with an empty import directory and choosing a file in a folder should fill that folder in. A chosen name with no directory part should leave the field empty. A non-empty import directory should never be overwritten. The output button should still open the folder typed in mOutputDirTxt.